The ECR print report window should open with both ends of its report period set to the current working date. Today it converts that date to a date-only value before placing it in the controls. It should use the working date the same way other screens, such as document creation, already do.

Right now the window fills `_startDate` and `_endDate` with `HostingEnvironment.CurrentDate.ToDateOnly()`. The cash-out and pay-order helpers assign `HostingEnvironment.CurrentDate` straight to `DocDate` with no conversion. So this window is probably the odd one out. The date control likely expects the same type as the working date and may not read a date-only value as its `EditValue`. I'll assign `HostingEnvironment.CurrentDate` directly to both controls. I won't add a conversion inside `AddDateControl`, because other callers may rely on its current behaviour.

One edge case is a time part. If `CurrentDate` carries one, the period boundaries could shift, and the end date might cut off part of the day. That needs a look where the report reads these values. Other uses of `ToDateOnly` on these controls still need checking. A test should pin down that both controls default to the working date and that the report covers the whole end day.